When the follow camera's target object is missing, the smooth-follow camera throws an exception every frame. This happens for example when ManRollCam is deactivated after a crash. The camera should instead skip the frame quietly, so play continues without errors in the log.

Each frame, the smooth-follow script chooses its target from ManFire.Increase. When it is false, the target is "CamMan" at height 1.87. When it is true, the target is "ManRollCam" at height 7. The script already has a guard that skips the frame when target is empty, and a comment saying Find returns nothing if the object is missing. The guard never gets a chance to run. The code reads .transform straight off GameObject.Find, so a missing or inactive object causes a null reference before the check is reached.

The fix is to keep the result of Find in a local variable and take its transform only when it exists. Otherwise target is set to null, and the existing guard handles the frame. I prefer this to wrapping the call in a try or caching the target once, because the target has to be looked up again whenever the crash state flips.

A test should deactivate ManRollCam while the crash camera is active, step the scene, and check that nothing containing "Exception" appears in the log.